Two faults in the car race. When a player joins mid-race, clients disagree on when the turn wraps, so the newcomer never gets a turn on every screen. And a piece hit by an attack while it is still walking ends up on the wrong tile. Both break the shared board state. Turns should include late joiners everywhere, and a hit should move the piece back once its walk ends.

RPC_IncrementTurn wraps turnNumber against totalPlayers, which is probably set once at start. A client that was there from the start keeps the old count while a late joiner counts the current room, so they wrap at different points. Counting PhotonNetwork.PlayerList.Length on every increment makes every client use the same live number. The other game manager's RPC_IncrementTurn has the same flaw and needs the same fix.

PlayerMovement_TimerRoutine takes myPosition as an argument and sets isPlayerMoving straight away. If a hit starts a second routine during a walk, both run at once from a stale start. So the new routine waits until isPlayerMoving is false, then reads this.myPosition so it leaves from where the walk ended. The flag clears too late today: it is reset after CheckForBonusTile. A move the tile starts would then wait on a flag its own caller still holds, or have its flag wiped when the caller resets it. I clear the flag before CheckForBonusTile. Tests should cover three things: a mid-race joiner whose turn shows as "Player 3 turn" on an earlier player's screen and "Its Your Turn" on its own, the same in the quick game, and a hit on a walking piece leaving it on the expected tile.